Several gameplay scripts carry verbose or redundant forms that add noise without changing behaviour. Examples are fully qualified UnityEngine.Random calls, gameObject.transform.gameObject.name, and casts around GetComponent(typeof(Camera)). There are also needless casts and parentheses, and an unused local. Clean these up across the patrol, vehicle, effect and camera scripts so the code is easier to read. Runtime behaviour must stay exactly as it is.

In EnemypetrolAI, the walk-speed coin flip and the Invoke delay for SequentialPatrol both spell out UnityEngine.Random.Range. The SitStandEnemy check reads gameObject.transform.gameObject.name, which is just gameObject.name with extra hops. I want the short Random.Range, since other scripts, such as the effect spawner and VehiclesAi's SelectFirstDest, already use the unqualified name. The one risk is that a `using System` in this file would make Random ambiguous with System.Random. I still need to check the file's using directives before I drop the qualifier. Which Range overload is chosen depends on the argument types, not on how the call is written, so both the 0-to-2 int flip and the delay range keep their current semantics.

The same cleanup fits elsewhere. In the camera scripts, the cast of GetComponent(typeof(Camera)) becomes GetComponent<Camera>(). In VehiclesAi I can drop the (float) and (int) casts and stray parentheses, because float and int convert implicitly here. In the effect spawner, the effectInst local is never used, so I can keep just the Instantiate call. No test should show any difference. The thing to pin down is that patrol delays, walk speeds and camera enabling behave as they do now.